Several members of the `Export` type have names that don't fit with the rest. Some are singular where most are plural (cost centre, discipline, project type, expense type). "Personnel" is misspelled. Notes, stages, phases and tasks carry a "Project" prefix that the builders serving them don't use. The portal-chats export also covers comments, but its name leaves that out.

Please make every export name plural, correctly spelled and true to the data it produces. The builder factory must keep giving back the same builder for each kind of export.

The factory allocates `_builders` with one slot per name in `Export`, using `Enum.GetNames(typeof(Export)).Length`. It then fills each slot by casting an `Export` member to `int`, and `GetBuilder` hands back whatever sits at that index. The `Export` members are being renamed to:

- `CostCentres`, `Disciplines`, `ProjectTypes` and `ExpenseTypes` (plural forms)
- `OrganisationPersonnel` (spelling fixed)
- `Notes`, `Stages`, `Phases` and `Tasks` (no "Project" prefix)
- `PortalChatsAndComments`

Once that happens, every assignment here that uses an old member name stops compiling. This file has to move in step. Each slot should still get exactly the builder it got before. For example, `Export.Notes` should still map to `NotesExportDataBuilderService`, `Export.Stages` to `StagesExportDataBuilderFactoryService`, and `Export.PortalChatsAndComments` to `PortalChatsAndCommentsExportDataBuilderService`.

There is an obvious temptation to rename the builder classes at the same time, for instance to fix the "Personell" in `OrganisationPersonellExportDataBuilderService`. I'm deliberately not doing that here. The aim is to align the public export identifiers. Renaming implementation classes would widen the change across files for no behavioural gain. The mismatch between `Export.OrganisationPersonnel` and the builder's spelling is cosmetic and can be handled separately.

The main edge case is anything that relies on the member names rather than their numeric values. Because this factory indexes by `(int)` cast, it is unaffected by renames as long as the members stay distinct. It would only break if members are added or removed without a matching builder, in which case `GetBuilder` probably returns null. Other code may persist or parse export kinds as strings, such as stored export requests, query parameters, UI selectors or localisation keys keyed on the enum name. Old values there would no longer parse, so that still needs a look, and every other reference to the old member names across the solution has to be updated to compile.

A test should walk every value of `Export` and assert that `GetBuilder` returns a non-null builder. It should also check the concrete type for the renamed members so that none were swapped while being edited. `Export.Stages`, `Export.Phases` and `Export.Tasks` need this most, because their builders are the similarly named factory services.